The partial-class files of FrmMain in CMUC.Form.Main carry many stale using directives for namespaces that nothing in them references: NIOS, NCSCall, NoticeDetail, Kakao_DB, SkyPager and NCS agent/util. This clutters the files and hides real dependencies. Each file should import only what it uses, and the build must stay unchanged.

This file imports CMUC.DefineClass.NIOS, CMUC.Form.NCSCall and its Contents namespace, CMUC.Form.NoticeDetail, CMUC.Kakao_DB, CMUC.SkyPager, CMUC.NCS.Src.Agent and CMUC.NCS.Src.Util, and I believe none of them is referenced. They are probably left over from features that once lived in this part of FrmMain. The other FrmMain partial files have the same kind of clutter: duplicated directives such as CMUC.Form.Properties and CMUC.Class.Cache, and imports such as RemoteClientController and FFmpeg.AutoGen. So I am cleaning the whole class in one pass rather than file by file. One partial also drops an unused m_selectedUser field.

Directives are per file, not per class, so each file's usings can be judged only against that file's body. Before deleting any directive I still need to check for extension methods and attribute types that resolve through it, because IDE unused-using detection can miss those. I also need to check that no type name becomes ambiguous or unresolved once the directive is gone. A clean compile with no new warnings is the test that settles it, and runtime behavior should not change at all.